When an FBox is replaced by a type that lacks one of the original's static parameters, the replacement is correctly flagged as incomplete, but the constant and adjust parameters that do match are silently dropped. Every matching parameter should still be carried over.

In ReplaceFBoxInstance, the static parameters are copied first, and the result is stored in incompletePropertyPaste. Each later step assigns the flag as incompletePropertyPaste || !CopyPasteX(...). Because || short-circuits, once the flag is true the copy call on the right is never evaluated. So a missing static parameter alone stops the predefined indexed symbol refs, the adjust params and the constant params from being pasted. The comment there says later copies still run, but that is wrong for this case. The fix is to put the call on the left, as !CopyPasteX(...) || incompletePropertyPaste, so every copy runs and a true flag is still kept. I also need to correct the comment.

The test replaces the existing box with a type that has the constant and adjust parameters but no static parameter R. It checks four things: the result is Success, incomplete is true, the constant keeps SymbolId 6, and the adjust keeps Value 42.